The printout code reads product and system data through the bare names `ProductData` and `SystemData`. Elsewhere in the project, the same shared basket data is now reached through `Calculation_Basket`. The printout's Material rows should read the plate material from that same place, so that printouts keep building and keep showing the selected plate material for each product.

Today the printout builder decides whether to add the "Material" row by checking `SystemData.Products[i.ToString()].SelMaterial` when it walks the basket. It checks `ProductData.SelMaterial` in the single-product path. The products are looked up by basket position as a string key, starting at "0". The counter i advances in the `finally` block so it stays aligned with the position even when filling fails. Other files now go through `Calculation_Basket.ProductData` for DisplayName, ProductType, CalculationInputs and the Material check. So these data holders probably now live on, or must be qualified through, `Calculation_Basket`, and the bare names here need the same prefix.

I only qualify the references. I keep the lookup key, the index bookkeeping and the row contents unchanged. I also update the comment near `i++` so it names the qualified path. Any remaining bare `ProductData` or `SystemData` uses in this file and in the files I don't touch still need a look. A test should build a basket printout with several products, one with a selected material and one without. It should confirm that the Material row appears only for the product with a material and that the rows stay matched to the right basket position.